Several interop wrapper classes, ContractReference among them, store the result of il2cpp_runtime_invoke in a local in methods whose native counterpart returns nothing. These are the two constructors, GetProperties and GetPropertiesInternal. The stored value is never read. That leaves dead locals, probably adds unused-value warnings to the build, and suggests to readers that a result matters when it does not. The void-returning wrappers should make the native call without keeping a result. Behaviour must not change: the same arguments are passed, and native exceptions are still raised as managed ones.

In ContractReference, each void wrapper calls il2cpp_runtime_invoke and assigns the return value to a local named intPtr. The parameterless constructor and the constructor that takes the ids list do this, and so do the virtual GetProperties and the static GetPropertiesInternal. After the call, only the out parameter ptr is used, and it goes to Il2CppException.RaiseExceptionIfNecessary. Nothing reads intPtr. The same pattern, under other local names, appears in DbSummaryLanguageReference, in a class under FM.UI and in StageNameReference. There the locals are ret, __result and methodHandle.

The locals exist because every wrapper follows one invoke template, whether or not the native method has a return type. For constructors and void methods, the pointer the runtime hands back carries nothing the caller needs. Keeping it adds clutter, and the build probably warns about a value that is assigned and never used. The name methodHandle in StageNameReference is also misleading, because the value is not a method handle. In ContractReference, the name intPtr sits right next to the argument buffer intPtr1, which invites confusion about which pointer goes where.

I can see three ways to silence this. I could suppress the warning, assign to a discard, or drop the assignment and call il2cpp_runtime_invoke as a plain statement. Suppression hides the symptom and leaves the misleading locals in place. A discard is explicit, but it adds a token that tells the reader nothing here, since the method is void on both sides. Calling the method as a statement is the shortest option and says exactly what happens. I will apply it everywhere, so all the wrappers read the same. I will leave the other locals alone: the exception pointer ptr and the argument buffers intPtr1 and ptr2. They are still needed.

Ordering is the part that must not change. The call still runs before RaiseExceptionIfNecessary, so a failing native constructor still surfaces as a managed exception before the object is used. The arguments stay exactly as they are. The parameterless constructor still passes a null argument array, ids and properties are still marshalled through Il2CppObjectBaseToPtr, and GetPropertiesInternal still passes zero for the instance. GetProperties still resolves the target through il2cpp_object_get_virtual_method. Wrappers whose native method really returns a value must keep reading the result. I have to make sure I only touch methods that return void.

The other classes with this template need the same edit. They include DbSummaryLanguageReference, the FM.UI class and StageNameReference. Each of them has its own GetPropertiesInternal variant, and each has to be handled too. More wrappers elsewhere in the project probably share the pattern. I still need to search for every assignment of il2cpp_runtime_invoke in a void context, and check each one against its method's return type before I remove the local.

A test should pin down that behaviour is the same. Constructing a ContractReference with and without an ids list should still produce a usable object. A native exception raised during construction or during GetProperties should still reach the caller as a managed exception. GetProperties and GetPropertiesInternal should still fill the list the caller passes in. The build should also no longer report unused locals in these wrappers.